The label batch rule no longer fits how batch rules are now run: it still overrides the old execute entry point that takes a transaction collection and returns a success flag. Label changes must still be handled once per batch.

Today LabelBatchRule overrides Execute, taking a TransactionItemCollection and returning true after it creates a fresh LabelChangesHandler and calls HandleLabelChanges with the context. The returned flag carries no information, since it is always true. The batch rule base, ModelBatchRule, probably now expects rules to override ExecuteRule, which takes a plain sequence of TransactionItem and returns nothing. I still need to confirm that signature there. Until this rule matches it, it will not override anything and will not build.

I will switch the override to ExecuteRule with IEnumerable<TransactionItem>, drop the return, and add the System.Collections.Generic import. The body stays as it is: the rule never reads the transactions, and it still creates a new handler per batch so no state carries over. A test should check that a label change in a batch still reaches the handler once, and that a second batch does not see state from the first.